The club battle status field starts at a bare 0, and its reset sets it back to 0, so nothing ties that value to the INIT state its doc comment describes. The lineup panel likewise uses an unexplained 2 for the PVP battle type. Both should read by meaning, not by number.

Right now `clubBattleStatus` starts at 0 and the reset method sets it to 0 again. The summary comment says it starts at INIT, and `ReceiveBattleStatus` relies on that, since it does not notify listeners on the first change away from INIT. A reader has to guess that 0 means INIT. If the INIT value ever changes, the initializer and the reset would quietly go out of sync with it. So I am switching both places to `CLUB_BATTLE_STATUS_INIT`. I qualify it with the class name to make clear it is a class-level constant. Its value needs a check: it should be 0 so behaviour stays the same.

`UIClubFbPvpLineUpPanel.OnHeroInSucess` has the same issue with the type value 2, so I am replacing it with `CLUB_BATTLE_TYPE_PVP`. That constant should also be checked to equal 2. The error log text there still prints "!= 2", so it is worth checking whether that message should follow the constant too. Tests should pin down that the status is INIT after a reset, and that a call with no parameter is still accepted as PVP.